When the designer is cleared as a whole, the open data source editing tabs stay behind, yet their data sources get disposed. They should close together with the dashboard's widget design tabs. That way no tab is left editing a data source that no longer exists.

Today ClearDesignerTab walks the DesignerTab items and removes only those DesignerTabItems whose Name is a key in TabbedControls, which are this dashboard's widget tabs. Data source tabs are not in TabbedControls, so they survive a clear. That is fine when only one dashboard closes, because other dashboards may still use those data sources. When the whole designer is cleared, though, the data sources themselves are disposed, and their tabs end up pointing at nothing.

I'll add an optional withDataSourceTabs parameter that defaults to false. When it is true, the filter also takes tabs whose ContentType is DesignerTabItemType.DataSource. The default keeps every existing caller, such as a single dashboard closing, behaving exactly as now. The whole-designer clear path still needs a look so it passes true. Removal still goes through RemoveTabItem on a ToList snapshot, so changing the collection during the loop is safe. A test should check two cases. Clearing with the flag removes both the widget tabs and the data source tabs. Clearing without it leaves the data source tabs open.